The sign-in test checks that the on-disk token cache does not hold the access token or the text "RefreshToken" in plain form. It does not check that the file cannot be read back with machine-wide data protection. The test should confirm that the cache is bound to the user, not to the whole machine.

Today the test reads the cache file, decodes it as UTF-8, and asserts that neither signIn.AccessToken nor "RefreshToken" appears in it. That shows the content is not stored as plain text. It says nothing about how the content is protected. A file protected with DataProtectionScope.LocalMachine would also be ciphertext and would pass both checks. I want an extra assertion right after them. It calls ProtectedData.Unprotect on the same file bytes with null entropy and LocalMachine scope, and expects it to fail with a CryptographicException. I use ThrowsAny because the runtime may throw a derived type. This needs a using for System.Security.Cryptography.

I prefer asserting failure under machine scope over asserting a successful CurrentUser unprotect. A successful read would tie the test to whatever entropy and envelope format the cache creator uses, and that probably lies in library code I do not want to pin down. One limit should be clear. With null entropy, the check only rules out machine-scope protection without extra entropy. ProtectedData is also Windows-only, so I need to confirm that this test already runs only on Windows.